The master-detail navigation coordinator gets into bad states. When the detail is not a navigation page, popping or modal-popping leaves the navigation lock held, so later navigation stalls. Clearing the back stack also tries to remove the page currently on screen. Popping should return null safely, and clearing should keep the visible page.

Today PopAsync and PopModalAsync take the NavigationLock and only release it inside the branch where the detail is a NavigationPage. When _masterDetailPage.Detail is something else, execution skips that branch and the lock is never freed. I'll release it after the branch in both methods rather than restructure into try/finally, because the navigation branch already releases and returns early, and the catch path probably handles its own cleanup; that still needs a look. PopAsync can also hand back null when nothing can be popped, and passing that to DisposePage is risky, so I return null directly in that case.

ClearBackStack currently copies the whole NavigationStack, including the current page, and removes and disposes each one. Removing the visible page is wrong, so I filter out navigation.CurrentPage. The plain coordinator's ClearBackStack, PopAsync and Android swap path need the same guards. Tests should check that only the current page remains after clearing, and that both pops return null with the lock free when the detail is a plain ContentPage.